The ResultBuffer class doc comment calls it a "Runtime.Abstraction.ResultBuffer abstraction" for messaging between lisp and Runtime. That wording is garbled and wrapped across two lines. In the Valor handler for object arrays, a pointless local copy adds noise. I want clear, accurate documentation and tidy code, with no change in behaviour.

The summary on ResultBuffer says nothing useful about what the class is. It refers to itself by a strange qualified name and calls the .NET side "Runtime". In truth it holds an ordered set of TypedValue entries and enumerates them, going between Lisp and .NET. I'll rewrite it as one sentence that says that.

In Valor, the object[] case already binds the pattern variable l. The code then copies it into arr and iterates arr. The copy adds nothing, so I'll loop over l directly. The ListBegin and ListEnd markers and the recursive Valor call per element stay exactly as they are, so nested arrays still nest their markers. This is part of a wider cleanup that drops redundant aliases and casts elsewhere, and none of it should change runtime behaviour. A test only needs to confirm that a nested object[] still produces matched begin/end markers around its elements in order.